The SAF exporter's naming and colour helpers can only be called in static-call form, passing the element or colour as an argument. Callers should be able to call them directly on a model element or nullable colour, with unchanged output, so export code reads more fluently.

`Element2DName` builds a name that starts with "Surf" plus the element's `ind`, then checks whether `id` is empty. `ToHex` turns a nullable `Color` into "#" followed by six hex digits for RGB and drops alpha. Per its summary, it returns string.Empty when there is no colour. Both are plain static methods, so every call names the helper class and passes the value in. I want them to be extension methods on `ModelElement` and `Color?`. Marking the first parameter `this` is the smallest change. Existing static-style calls still compile and the bodies stay as they are, so output cannot change. I still need to check that the containing class is static, top-level and non-generic, or the compiler rejects the extensions.

The `Color?` receiver has edge cases. A null receiver is fine, because the body tests `c != null`, so `c.ToHex()` returns string.Empty instead of throwing. A plain `Color` value probably will not bind to this extension, because extension receivers do not take the implicit nullable conversion. Such callers would keep the static form or cast to `Color?`. If `Color` has its own `ToHex`, non-nullable receivers use that method instead. Tests should pin down three things: null gives string.Empty, a non-null colour gives uppercase #RRGGBB with alpha ignored, and `Element2DName` gives the same string whether called statically or as an extension.